The VR input test script still calls the old per-hand trigger methods on XRManager, LeftHandIndexDown and RightHandIndexDown. The rest of the project now reads "button pressed this frame" through one consistent set of calls. This test should use that same API so it keeps compiling and reflects real input behaviour.

Today the test polls XRManager.Instance.LeftHandIndexDown for PrimaryIndexTrigger. If that fires, it logs "left down" and returns early. Otherwise it checks RightHandIndexDown and logs "right down". Other callers, such as WindowMove, now read the left trigger through GetButtonDown and the right trigger through GetRightButtonDown. WindowMove maps GetButtonDown to leftHand and GetRightButtonDown to rightHand. So I'll swap the test over to that pair and keep the same mapping. The old names probably no longer match the XRManager surface, though I still need to confirm whether they are gone entirely.

I'm keeping the control flow the same: the early return still means the right trigger isn't checked in the same poll. The existing comment documents that, so it stays accurate. One thing needs a look. Menu now also uses GetButtonDown for the Menu button, so GetButtonDown may not be strictly left-only for every button. For PrimaryIndexTrigger it should behave as the left hand, as it does in WindowMove. A manual check should confirm three things. Pressing the left trigger logs only "left down" for one frame. Pressing the right trigger logs "right down". Holding either trigger does not repeat the log each frame.